When a match is requested for a replay that was loaded from the kept replay list, that stored replay loses its recorded moves. Loading the same replay again then yields empty move lists. Asking for a match should leave kept replays, and any lists handed out for saving, intact.

Right now LoadMatchData calls ClearList on each of replayDataInfo.replayData[0], [1] and [2] whenever replayDataInfo is not null. Those lists are probably the same objects held by the entry in replayDataList after LoadReplayData, so clearing them empties the kept replay too. The existing comment says as much: lists shared through SaveReplayData are emptied as well. The root cause is mutating shared lists in place. I could deep-copy on load instead, but that leaves every other sharer exposed. The simpler fix is to drop the reference: assign a fresh ReplayDataInfo so that whatever was shared keeps its data. I still need to check that nothing after this in LoadMatchData expects replayData to be already allocated with three lists. I also need to update the comment.

A test should add a kept ReplayDataInfo with known moves, load it, request a match, and load it again. It should then assert that a lane still holds its original value, for example replayData[1] equal to { 0 }.